The update-check XML parsing loop in IxraBex carries a stray, unconditioned brace block around the text-node check, which adds nesting and makes the code look as if a condition went missing. Readers should see a flat, plain structure with parsing behaviour unchanged.

Inside the read loop, after recording elementName when the reader is on an element, there is a bare block in braces with no if, loop or using in front of it. Inside that block sits the check that xmlReader.NodeType is Text and HasValue is true, then a switch on elementName that parses "version" into a System.Version and stores "url" in xmlUrl. The extra braces do nothing, but they push the switch one level deeper. Someone reading it could think a guard was dropped, or attach new code to the wrong scope.

I'm only taking out the empty scope and moving the text-node check up so it sits beside the element-name check. The switch cases stay as they are, and so does the comment that a malformed version throws into the catch and leaves newVersion null. No variable is declared inside the bare block, so removing it changes no scoping. Since behaviour doesn't change, existing coverage is enough, probably one case with good version and url values and one with a malformed version that ends with newVersion null.